The client reads several wire-protocol fields by comparing against bare numbers: the broken-leg bit in the vitals flags, the full-state bit on snapshot entity records, the reloading bit in weapon updates, and the four hit-kind codes used both to route feedback and to pick hit sounds. A reader can't tell what 64, 1, 0, 2 or 3 mean without cross-referencing the protocol, and if those values ever shift, the client quietly misreads packets. The client should refer to these values by their shared protocol names so it stays in step with the protocol definitions. Behaviour must not change.

Right now the client decodes protocol bits with literals. The input path passes (Vitals.Flags & 64) != 0 into Infection.Limit as the broken-leg condition. Snapshot decoding treats (rec.Flags & 1) as "full state, not a delta". The weapon packet sets Reloading from flags & 1. The Hit packet handler and HitSound both switch on the hit kind with cases 0, 1, 2 and 3, and the handler's cases carry trailing comments saying which is which. The same 1 means two unrelated things in two places, and the hit-kind meaning is spread across two switches that have to agree.

I want each site to use the name that already lives with the protocol definition: VitalFlags.BrokenLeg, DeltaCodec.Full, GamePackets.WeaponReloading, and HitWhat.YouHit, YouWereHit, YouKilled and YouGathered. I'm not adding local constants in this file. Doing that would just give the protocol a second copy that could fall out of step, and fixing that risk is the point of the change. I need to check that these names exist with the values the literals encode: 64 for BrokenLeg, 1 for Full and WeaponReloading, and 0 through 3 for the hit kinds in the order the comments give. I also need to check their types. Each case label has to be a compile-time constant that converts to whatever type `what` is. The masks need to combine with Vitals.Flags, rec.Flags and the local flags variable without an enum-to-int cast. If HitWhat is an enum while `what` is a byte, that mismatch has to be resolved, not covered with casts scattered across the call sites.

The default branches in both switches stay as they are, so unknown hit kinds are handled exactly as before. The comment above the snapshot check already describes the full-state bit, so it still fits.

This is meant to be a pure rename, so the tests should pin behaviour, not structure. A snapshot record with the full bit set should be taken whole, and one without it should go down the delta path. A weapon packet with the reloading bit should set Reloading. Each hit kind should update the matching Feedback timestamp and counter and play the matching sound. A vitals state with the broken-leg bit set should still limit input before prediction.